After switching to a linked account from this tab, the tab keeps showing the previous account's data. It only updates once the user leaves and comes back. The tab should show the newly chosen account's records as soon as the switch finishes, so people don't act on the wrong person's information.

Right now SwitchAccount sets ApplicationProperties.ActiveUserID to the chosen account, which is the user id for the main account or the related user id for a linked one. It then marks every cached data set stale: the dashboard's nearest appointments, and the care calendar's records and today reminders. After that it clears IsBusy. Marking data stale only pays off when a screen next reloads. This tab is already on screen, so nothing tells it to fetch again, and its view goes on showing the old account.

The simplest fix is to await the tab's existing Loading() right after the stale flags are set and before IsBusy goes false. That way the busy indicator covers the reload. Any failure from it lands in the same catch. Other screens can keep relying on the flags. I'll extend the doc comment to say that this tab reloads at once. The UI test should check that tapping the linked account "Omar New" returns a screen that already contains that account's "Chickenpox" entry.